The reel game class has picked up a lot of clutter that makes it harder to read and maintain. It has throwaway locals that are assigned once and used once on the next line, locals that are never used at all, casts to types the value already has, and names that say the wrong thing, such as a value called a "rank" that actually holds a threshold. I want this tidied so the code reads directly and the unused-variable noise goes away. Game behaviour must stay exactly the same: animation timings, challenge progress, win grading and the bet display.

The clutter has a few recurring shapes. In `sortWinlines` the list is copied into an alias `retval` before sorting in place. In the jackpot, free-spin and bonus animation cases, the clip is cast to `MovieClipPlayer` only to read `totalFrames`. In `updateProgressWindow` and the challenge code, results of `getChildByName` go into one-use temporaries before being cast. `progressWindowIn` declares `hang` and `delay` and never uses them, and `progressWindowOut` declares `time` and never uses it. The tweens target `object1` and `object2`, which are just `progressWindow` under another name.

None of this is a bug, but it hides intent and produces warnings. The worst case is the challenge code: `previousRank` starts at 0, is then overwritten with `getChallengeThreshold(type, gameId, oldRank)`, and feeds the offset arithmetic. Calling it `previousThreshold` and assigning it once makes the "progress within the current rank" comment read correctly.

I'll inline rather than rename each temporary, because almost all of them are used exactly once on the next line. I'll leave the tween parameters alone. `progressWindowOut` passes `delay` as the tween's "time" and `hang` as its "delay", which reads oddly, but renaming them is separate from removing dead locals. I only drop the unused `time` there.

The risky part is removing casts, since each one is behaviour-preserving only under a type assumption I need to check. Dropping `(MovieClipPlayer)` assumes the fields `jackpot`, `freeSpinStart`, `freeSpinEnd`, `bonusStart` and `bonusEnd` are already declared with a type that exposes `totalFrames`. If any is declared as a base type, this won't compile, which is at least loud. `updateChallenge("scatter", getScatterWin() / 100)` matches the old `(int)(scater / 100)` only if `getScatterWin` returns an integer. The comment says wins under 100 count as zero, which depends on integer division. The same goes for `bitGrade`: `getTotalWin(false)` must return an integer for the quotient to stay the truncated ratio the comment describes. For `bet_amount`, the single `(float)` binds to `selectedBetPerLine`, so the whole product and division stay in float, and `""` plus the result still concatenates after the arithmetic. `oldOff / (float)length` is already float, so the outer cast was a no-op. Inlining `reelFakeShift[columnId] / reelHeight` into the `(int)` cast should match as long as that expression was float to begin with. It cannot be double, because C# would not implicitly convert a double to the old float local, so I needn't check the field types. `matching_symbol` becomes whatever `getChildByName` returns, which is probably `DisplayObject` anyway.

Once `retval` goes away, the rest of `sortWinlines` must return `windata`. I need to look at its return statement, since any leftover reference to `retval` breaks the build. Beyond that, no other file should need changes, because nothing public changes signature.

Since this is meant to be a pure refactor, tests should pin the observable numbers rather than structure. The animation length should still be `totalFrames * 16.666` truncated, for example 1999 for 120 frames. Scatter wins of 99 and 250 should give challenge increments of 0 and 2. A win of 250 on a bet of 100 should still grade as 2. A 25-line bet at 100 per line should still display "25". Challenge progress with thresholds 100 and 200 and values 120 to 160 should still yield 0.2 and 0.6. Winline sorting should still order descending by the second element and mutate the passed list.